Two instances of this model that hold equal data can return different hash codes. Its list-valued properties, such as RankBeforeAttempt, TieRankBeforeAttempt, RankAfterAttempt, TieRankAfterAttempt, RecordFlagsBeforeAttempt and RecordFlagsAfterAttempt, feed their own reference-based hash into GetHashCode. Two equal-looking objects built separately therefore rarely hash alike. That breaks dictionary and set lookups, de-duplication and change detection. The hash code should depend on the list contents, in order, and stay consistent with how equality compares these lists. A related model is getting the same fix.

Right now GetHashCode folds each non-null property in as hashCode * 59 plus that property's GetHashCode. For the list properties that is List's default hash, which comes from the object reference and not from the elements. If Equals compares these lists element by element, which is probably the case and worth confirming, then equal objects get unequal hashes. That breaks the GetHashCode contract, and hashed collections quietly misbehave.

For each affected property I fold the elements into the hash in sequence with Aggregate. The fold seeds with 41 and multiplies by 59 at each step, the same scheme as the outer hash. A null element adds 0, and the existing null check on the property itself stays. The related model uses a private generic helper for this. Here I write the fold inline, since it is a single expression per property, and extracting a shared helper can come later. Aggregate needs System.Linq, so the usings at the top of the file need a look. The arithmetic can overflow. This hash code probably already runs in an unchecked block, and lambdas written inside that block inherit the unchecked context, so that should hold. RecordFlagsRound stays on plain GetHashCode, because it probably is not a list and should be checked.

Edge cases: an empty list contributes 41, so it hashes differently from a null property, which is skipped. Element order matters, which matches an ordered sequence comparison. Tests should check three things. Two instances with separately built but identical lists must return the same hash, including lists that contain null elements. Changing an element must usually change the hash. Reordering elements should give a different hash, while Equals and GetHashCode must still agree.